Document forms across the client call the search panel with names such as Name, Code, Barcode, Default, ShowGoods, NewItemByBarcode and ExistingItemByBarcode. The SearchType enum only has ByText, ByBarcode, StockInplace and None, so these forms don't compile. Each name should map to its existing mode so that behaviour stays the same.

The SearchType enum in ralraRex.Client.Core.Controls has four members: ByText, ByBarcode, StockInplace and None. Forms such as inventory, invoice-out, internet order and purchase-contract rebind now refer to SearchType.Name, Code, Default, Barcode, NewItemByBarcode, ExistingItemByBarcode and ShowGoods. These members don't exist, so those forms can't compile. Each form's meaning maps cleanly to one existing mode. Name, Code and Default are text search. Barcode and NewItemByBarcode are barcode scans. ExistingItemByBarcode is the in-place stock case. ShowGoods just opens the panel, like None. The 127 inter-entity transfer "Add" button also needs a plain "open the panel" value, which is None under the name LastUsedPlugin.

I won't touch every caller. Instead I'll add these names as enum aliases that share the underlying values of the existing members. Then equality checks like SearchType == Barcode match exactly what ByBarcode matched, and switch statements keep working because no new values appear. I'll add a few more synonyms (Search, ByName, SimpleSearch, Unknown, Goods, ItemsOnStore, Silent) for names the forms probably use elsewhere.

One catch: with aliases, which of the names sharing a value ToString and enum display return is unspecified, so nothing should rely on the text. A test should check that each alias equals its target member. The SearchPlugin and GoodsFoundSource names the forms also use (ByStock, Lots, LOT, Glob, KIZ-like BigBarcode, and so on) still need the same treatment in their own files.